The test helpers can already open the tech building's window, but not the workshop's window in the city. Without that, no test can cover building a machine: picking a machine, opening the create dialog, checking its costs, confirming, and seeing the machine queue start. We want tests to be able to open the workshop the way a player reaches it, with its prefab wired up as the editor normally sets it.

The helper class already opens buildings through City.OpenBuilding with a build fetched from BuildManager.Singleton.GetOneBuild. The tech window uses build 5. I'll add a workshop opener that does the same with build 6 and returns the UI_Machine. The prefab doesn't come up ready under tests, so the opener has to supply what the editor would. It runs the carousel setup on the machine list's item parent. It gives heroShowMat a material built from the HeroShow shader. It touches ChildObj's MachineItem component so the machine card is in place. The create dialog prefab's SkillLvArray may be empty. When it is, I'll fill all six entries with text components under each skill's "lv" node.

I only fill the skill array when its length is zero, so a prefab that already has it set stays as it is. The test should cover the whole path. It opens the workshop, checks the shown machine's name and the build button, and clicks into the create panel to check its name and costs. It confirms and checks that CCreateMachine was sent with the machine id. Then it checks that the panel closes and the countdown replaces the build button. At the end it resets the queue so later tests start clean.